The Modify Permissions form has three handlers, for replacing an account in basic mode, replacing it in advanced mode, and showing or hiding the action pane, that are wired to control names the form does not declare. The form does not build, or those buttons do nothing. Each of the three buttons should run its handler again.

Today OnReplaceBasicAccountClick, OnReplaceAdvancedAccountClick and ToggleActionPane subscribe through Handles clauses on upnxc.Click, mqp.Click and mqv.Click. It is unclear what those names refer to. A Handles clause only binds to a WithEvents field of that exact name, so these clauses break as soon as the form's declared buttons are named differently. The other partial files of frmModifyPermissions are being rebound to the same kind of names (SecondActionButton, SixthActionButton, TenthActionButton, RefreshButton and so on), which suggests the designer now uses numbered action button names. I'll point these three handlers at TwelfthActionButton, ThirteenthActionButton and ShowActionFrameButton.

I could wire them with AddHandler in the constructor instead, or rename the designer fields back to the old names. Either choice would leave this file out of step with how every other partial file of the form subscribes, so I'll keep the Handles style and only change the control names. The handler bodies stay as they are.

I still need to check in the designer that each of these three names exists as a WithEvents button. I also need to confirm that no two handlers in the form claim the same button, since btnRemoveAccount used to be bound twice.

A test should confirm that the form compiles. It should also confirm that clicking each of the three buttons reaches its own handler, and that the action-pane button flips _isActionPaneVisible.